The StdDev summary in a report-footer text box goes wrong on some inputs. With int values in the tens of thousands, the sums of values and squares grow past the int range. With float values close together, for example near one thousand and 0.1 apart, precision is lost. The footer should show the true deviation, 49497 and 0.1 in those two cases, because totals users trust are wrong today.

The aggregate tests build their table through FooterTotal. It always fills column v with the rows 2, 4 and 9, converted to the column type, so it cannot express either failing case. I will give it trailing params values and keep 2, 4, 9 as the default when none are passed, so the existing theories stay unchanged. Convert.ChangeType still brings each value to the column type, which also covers floats such as 1000.1f. The int case already exists as a test in PageOutputTests, written out by hand with its own table, report and footer. It belongs with the other aggregate tests, so I will remove it there and express it through the helper.

The cause is probably the variance formula n*S2 − S1*S1 evaluated in the column's own type. For 20000 and 90000, that is 2·8.5e9 − 1.1e5·1.1e5 = 4.9e9, which lies past the int range. For 1000.1, 1000.2 and 1000.3, the two large terms nearly cancel at single precision. The accumulation code still needs a look so that both sums keep their precision. One test should pin both cases: "49497" for the ints and "0.1" for the floats.